On the ListBox demo page, if a user picks several months in multiple-selection mode and then switches the radio list to 单选模式, the list turns single-select but can still come back with more than one option marked selected. Switching to single mode should keep only the first selected month. We also need a test that covers this.

The handler for Rbl_Choose sets Lb_main.SelectionMode to Single when 单选模式 is picked. It does not touch the items that are already selected. So with 第3月 and 第5月 both posted, the rendered select can still carry two selected options. The fix in the page is to assign Lb_main.SelectedIndex to itself before changing the mode. Setting SelectedIndex clears the other selections and keeps the first one. That is less code than walking the Items collection by hand.

The current test only posts the mode switch, with no selection at all, so it never checks this. The test harness's Post takes a dictionary, and a dictionary cannot hold two values for Lb_main. Post therefore needs an extra sequence of key/value pairs that is sent along with the form. With that in place, the test can first submit both months through Btn_submit and check "您选择的是:第3月第5月". Then it fires the Rbl_Choose$0 postback with both months. It should assert that 第3月 is rendered selected and 第5月 is not. The existing single-mode submit check stays after that.